World boss 5's damage modifiers still use the old rune type names, GREENSNAKE and TREASURE. Every world boss should use the current rune names, so that each boss's weaknesses and resistances, and the rate info image shown to players, match the runes players actually have.

Right now worldboss_5 adds a BossDamageRate component and enables rune-type rates only, via setBossRateType(true, false, false). It doubles GREENSNAKE damage and halves TREASURE damage, then calls setBossRateInfoImage. The rune type set is being moved to new names across all the world bosses. The mapping is the same in every boss: GREENSNAKE becomes MACHINE, HEAL becomes NATURE, TREASURE becomes AQUA, BOMBMONSTER becomes ELEMENTAL, SKILLCAST becomes DRAGON and ATTACKER becomes DEVIL. For this boss that means MACHINE ×2 and AQUA ×0.5.

I could keep the old identifiers as aliases in SkillData.RuneType, but then two vocabularies would stay in use. So I'm renaming at each call site and updating the comment to match. The multipliers and the rate-type flags stay exactly as they are, since only the identity of the runes changes and not the balance. The other world bosses need the same substitution. A test should check that this boss deals double damage to MACHINE runes, half to AQUA, and leaves other rune types unscaled.